Pages fetched through WebUtil.GetResponseHtml come back corrupted whenever the server's encoding differs from the machine's default code page, e.g. GBK or UTF-8 Chinese pages. The result even depends on where the code runs. Callers passing an encodingName, or relying on the page's own charset declaration, should get the text exactly as the server meant it on any machine.

Right now GetResponseHtml reads the response stream with Encoding.Default. It then calls Encoding.Default.GetBytes on that string to recover the raw bytes and decodes those bytes with the requested encoding. That round trip is only lossless if the default code page maps every byte value. It often does not: an ANSI code page may leave some bytes unmapped, and a UTF-8 default replaces invalid sequences. Both lose data, so multibyte text like GBK comes out mangled, and the outcome changes from machine to machine. The doc comment already admits that unmappable bytes are not recovered.

The fix is to keep the same two-step shape but use Latin-1 (code page 28591) for both the read and the GetBytes call. Latin-1 maps all 256 byte values one to one, so the bytes survive intact. Reading the body as raw bytes would be cleaner. But the charset regex needs a string to search when encodingName is empty or null, and Latin-1 gives it that string, since the meta tag is ASCII.

Whether code page 28591 is available on every target runtime still needs a look, and so does whether SavePage shares this path. The class and method comments need updating too. A test should serve GBK and UTF-8 pages from a local listener and check that the Chinese text comes back three ways: with an explicit "GBK", with an empty name that falls back to the meta charset, and through SavePage. It should also check that responseUrl is set.